The editing code still lives under the old Elvizo.IXNEDEX root namespace, but the product now uses Elvizo.ESD as its root. The dataflow and process-flow editing classes should declare and import the Elvizo.ESD names instead. That way the code matches the rest of the solution, the references resolve, and new code does not have to mix two naming roots. Behaviour must not change. Only the namespace names should differ, and any code that refers to these types has to keep compiling.

This file builds the dataflow and process-flow editing controllers. It declares itself in Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing and imports a dozen IXNEDEX namespaces: the application shell event framework, naming managers, dataflows, process flows, the canvas controls, and the editing operators, deleting and inspection sub-namespaces. The sibling operator classes and the canvas-object builder move to Elvizo.ESD at the same time. So if this file keeps the old names, its imports stop resolving and the build breaks. The whole rename has to happen together.

The fix is mechanical. I swap the IXNEDEX segment for ESD in every using directive and in the namespace declaration, and keep the same order and the same sub-namespace paths. I leave the unrelated imports alone: Spring.Context, log4net and Common.Applications.Analysis.Interfaces. I prefer a direct rename over type-forwarding or alias directives. Keeping both roots alive would mean carrying a shim for no clear benefit.

One edge case is partially qualified names. The canvas builder refers to IXNEDEX.SAL.DataTypes.StageDescriptor and needs ESD.SAL.DataTypes.StageDescriptor. The body of this file probably deserves the same search for any inline IXNEDEX qualifier. Several things still need a look: Spring XML object definitions that name types by their full name, any reflection or string-based type lookups, and serialized type names. A rename leaves those untouched and they would only fail at runtime. The test that matters is a clean build plus starting the editor, so that the Spring context resolves the renamed controller types and their operators.